Several API calls in the app's service layer cannot be relied on, and the tests cover too little of them. Account types come back without their per-language texts. Once the user has signed out, device registration and the health check should still work and should carry no leftover access token. Person application settings need to be readable and writable as whole records. The cached app-version status should also be readable as its interface. All of this needs tests that pin down exact paths, headers, bodies and returned values, so regressions show up.

Today the API tests check single calls in isolation. The accounts test looks only at GET /v2/accounts and never reaches the types endpoint, so nothing shows whether the AccountTypes texts deserialize into something usable. The device test expects the health call to go out with "Bearer access-1" even though it is framed as device bootstrapping, which is a pre-sign-in flow. The settings test reads only /v2/persons/settings. The support test only asserts that the posted result is non-null.

The texts problem probably comes from the model being an interface, ITextType, with no concrete class for the deserializer to build. I want a plain TextType with Id, ISOLanguageCode, Name and InterpolationText that the types response can map onto. The test then replies with one AccountTypes entry and asserts (1, "en", "Checking") through the interface. I extend the existing accounts test rather than adding a new one. Because two requests now hit the fake server, I switch from Server.Single() to indexing Server.Received and assert that the second path is /v2/types.

For the device flow, HubHttpClientHandler currently rewrites any "Device" Authorization header with _deviceStore.DeviceToken in SendAsync. I want that swap out of the rate-limited handler, so the handler only queues requests by priority. The device token still has to reach the PUT, and the test still expects "Device device-1" there. Where it gets filled in now needs a look; it probably belongs wherever Refit's token is supplied, alongside the access token. The test calls IDeviceStore.Logout() first and then expects health to go out with an empty Authorization, which states the intent that a signed-out client does not send a stale bearer. Register keeps its empty header too.

The cache change is a separate but related need. BlobCache stores JSON and deserializes to the requested T, so asking for an interface such as IAppVersionStatusResponse cannot work. If I keep the object itself in memory and cast on read, callers can ask for any type the stored value implements, and the version-status lookup can use the interface instead of the concrete response. There is an edge case: a caller asking for an unrelated type now gets an invalid cast rather than a best-effort JSON mapping. Expiry handling, which removes the entry and returns false, stays as it is. Newtonsoft drops out of that file. The RequestTimeout retry case also comes out of the retry theory; whether 408 still counts as a retryable failure needs checking against the retry policy before I settle it.

For settings, I read person settings, then application settings, then PUT the single returned setting back inside UpdatePersonApplicationSettingRequest. The test should pin the three method-and-path pairs in order, and pin the PUT body exactly as {"SettingId":3,"Value":"on"}, so the setting goes back whole and unwrapped. For support, the posted result should have null Code, null Message and a StatusCode of 0 when the server returns nothing meaningful, which is stronger than non-null.

The accounts, device and settings tests name their broader scope in their method names. The only new import the test file needs is the storage contracts namespace, for IDeviceStore.